The generated client types for the dematerialised-prescription services (the standard CVPServiceDemat contract and its NSSN variant) now live under PridaLix.ServiceConnector, not directly under PridaLix. This file still refers to the old namespaces, so the project no longer builds. Point every reference here at the new location, so the code that builds prescriptions and patient records compiles again. Nothing else should change: the same patient fields, prescribed-service lists and date handling should reach the services exactly as before. Callers and the rest of the prescription flow depend on that.

This file builds the request objects for the prescription services. GeneraAssistitoSistDaPublImp and GeneraAssistitoSistDaPublImpNSSN read the PAZIENTE section of the document through XPath and fill an assistitoPrescrizione. Several loops walk RIGA_IMPEGNATIVA elements, match each one to its prescription by io_id_prescrizione, and collect prestazionePrescritta or prestazionePrescrittaNSSN items. Every one of these types is written as PridaLix.CVPServiceDemat.* or PridaLix.CVPServiceDematNSSN.*. Both namespaces are also imported with using directives at the top of the file.

The cause is simple. The proxy namespaces have moved under PridaLix.ServiceConnector, so PridaLix.CVPServiceDemat and PridaLix.CVPServiceDematNSSN no longer resolve here. The other files that change alongside this one are being moved to PridaLix.ServiceConnector.* in the same way, so I follow that pattern. Both namespaces define assistitoPrescrizione, so the short name would be ambiguous once both are imported. That is why this file has always spelled out the full name. I keep full qualification and only change the prefix to PridaLix.ServiceConnector.CVPServiceDemat or PridaLix.ServiceConnector.CVPServiceDematNSSN. Dropping one of the using directives would be an alternative, but the file needs types from both contracts.

There is one subtle point. The code sits inside namespace PridaLix. Before the move, a reference written as just CVPServiceDemat.something resolved through the enclosing namespace to PridaLix.CVPServiceDemat. Now nothing named CVPServiceDemat exists under PridaLix, so any such short form would fail. I add a file-level alias, CVPServiceDemat = PridaLix.ServiceConnector.CVPServiceDemat, so those references still resolve without rewriting each one. Name lookup does not find an enclosing namespace member by that name anymore, so it reaches the compilation-unit alias. Another file in this set uses the same alias technique. Probably some short-form uses remain in parts of this file I am not touching, and I will check by building. For the NSSN namespace I only update the fully qualified names. If a short CVPServiceDematNSSN.x reference turns up anywhere in this file, it needs the same alias.

I want to leave the behaviour exactly as it is. The conversion of ora_prescrizione and oraPrescrizione, the check that skips product code and description for names containing a middle dot, the SingleOrDefault lookups, and the empty catch blocks all stay as they are. This is a pure renaming. Method signatures keep their parameters and change only the return type's namespace, and these methods are private static. Beyond that, what else has to change: every other file that imports the old namespaces must be updated in the same pass, or the build stays broken. The related files show usings being rewritten, some now-unused usings of other service namespaces being dropped, and calls such as the AssertionAttributes constructor being adapted.

One thing does need a look. The move must not change what goes over the wire. The XML element names and namespaces for WCF proxies come from the generated contract attributes, not from the CLR namespace, so serialisation should probably be unaffected. Still, I should confirm that the regenerated or relocated proxies keep the same contract namespaces and member names, such as codPrestazione, nota and notaCUF.

For verification, the first check is that the solution compiles with no ambiguous-reference or missing-type errors. Beyond that, a test should feed a representative Publ_Impegnativa document through both the standard and NSSN paths. It should pin down that the resulting assistitoPrescrizione and prescribed-service collections have the same field values as before. That includes the ASL code and foreign-card adjustments by prescription type, and the number of prescribed items matching the count of RIGA_IMPEGNATIVA rows.